The firm and session are read out of a window's title in several places, and each place does it with its own copy of the same parsing. When the title format changes, these copies can drift apart and give different answers. One shared way of reading the title is wanted.

Right now `ReportCriteria.Title` turns a null owner into an empty title. It then takes the firm with the "->(.*?)-@-" pattern. It takes the session by matching digits-dash-digits after `IndexOf("--") + 1`, and the date with a d/d/d pattern. The main form has its own `FIRM()` and `SESSION()` that repeat the same patterns. Its date-change handler copies the firm regex once more inline. I want all of these callers to go through one `CriteriaTitle.Firm`/`Session` pair that takes the form. Then the title format is known in one place. The main form's private helpers go away, and `SetDate` hands its date work to `ReportCriteria.Dates`.

In `Title`, I set all three outputs to empty first and return early on a null owner. That way the null case still gives empty strings, and the shared helpers never see null. The date stays a local regex on `owner.Text`. Tests should check three things. A normal title gives the same firm, session and date as before. A null owner gives three empty strings. A title with no "--" still gives the session that the old search over the whole title found, so I still need to check how the shared helper handles that.